In tutorial missions that spawn enemies across several pods, every pod gets the same first enemies from the mission's list. The later enemies never appear. Each pod should instead take the next enemies of the mission in order, so the tutorial shows the roster it was designed with.

The spawn loop in TutorialMissionMgr fills each pod with `enemies.Take(points.SpawnPoints.Count)`. Take only reads from the front of the list and leaves it unchanged, so every later pass gets the same leading enemies. The existing comment even says so. The fix is to remove from the list whatever the pod actually received, using `enemies.RemoveRange(0, pod.Count)` right after `spawnEnemies`. Using `pod.Count` and not the number of spawn points keeps the removal in step with what was placed.

A short final pod matters. If fewer enemies remain than there are spawn points, Take returns fewer, and this is fine as long as spawnEnemies returns one character per entry. I should check that it never returns more than it was given, or RemoveRange would throw. Once the list is empty, the `enemies.Count > 0` guard stops any further spawning.

A test should give a mission three distinct enemy ids and spawn them across pods. It should assert that the pods together hold each enemy exactly once, in mission order, with no repeats.